The achievement UI hard-codes the medal tag string "AchivementMedal" and the raw medal sprite ids 1, 2 and 0 in more than one place: the achievement list item and the "achievement received" popup. The mapping is not obvious (bronze is 1, silver is 2, gold is 0), and the two places must stay in step by hand. I want the tag and the bronze/silver/gold sprite ids to live in one place with readable names. Both screens should then use them, and the medals they show must not change.

Right now the list item finds its medal child by running CompareTag("AchivementMedal") over GetComponentsInChildren<Transform>(). It then calls SetMedal(1), SetMedal(2) or SetMedal(0) for Rank2, Rank3 and Rank4. The popup does the same lookup with the same literal tag and calls SetMedal(medal, 1/2/0) for the same ranks. A comment in the list item even has to explain that the ids run 1, 2, 0 and that this matches AchiveShow. That is a sign the meaning lives only in people's heads. A typo in the tag or a swapped id in one file would fail quietly, with no medal found or the wrong sprite.

AchiveDirectory is already the static helper both classes use, through IsAchiveComplete and GetAchiveCounter. So I'll put public constants there: AchiveMedalTag, BronzeMedalSpriteID, SilverMedalSpriteID and GoldMedalSpriteID. I'd rather not add an enum-to-id helper. The switch already maps rank to medal, and the popup also picks its animation name in the same branch, so plain named constants cost the least.

The values must stay exactly the same: bronze 1, silver 2, gold 0, and the tag "AchivementMedal", which still has to match the tag set in the Unity editor. Both files change together. The null checks on the medal stay as they are. A check should confirm that Rank2, Rank3 and Rank4 still show sprite ids 1, 2 and 0 in both the list and the popup, and that the tag lookup still finds the medal. The gap in the list item's explanatory comment can probably be tidied up later.